When the NF-e status query returns a denial code other than 110, or a cancellation code, the processed result is still marked as authorized. Those notes need to be reported correctly, denied ones as denied and cancelled ones as not authorized, so downstream handling does not treat them as valid.

Right now, after filling in ChaveAcesso and ProtocoloRetorno from TProt.infProt, the code sets Itens_Processados.Denegada and clears Autorizado only when retSituacao.cStat is exactly "110". Any other status falls through and counts as authorized. That is too narrow. SEFAZ also returns 205, 301, 302 and 303 for denied notes. A cancelled note comes back as 101, 151 or 155, and today it looks authorized.

I'll keep the same branch structure and widen it. Denial codes set Denegada and clear Autorizado. A separate branch for cancellation codes clears only Autorizado, because a cancelled note is not denied. Membership in a small code array keeps each group readable. Using Contains on an array probably needs System.Linq in scope, which I still need to check. Tests should cover each denial code, each cancellation code with Denegada left untouched, and an ordinary status such as 100 staying authorized.